The MobileAgentPortal code is full of inline comments that only cite tracker IDs, such as "Fix for: Bug 16023" and "Fix for:16317". They explain nothing about the code, and they clutter the policy and product-deselection logic. The aim is to drop these ticket-reference comments without changing any behaviour.

In this file, the code that deselects a product gets the product_code for the category. It copies policyXML.Policies into a list, finds the matching policy with PolicyXMLHelper.GetPolicyByProduct, removes it, and writes the array back. The spouse-deselection path sets Spouse to "False" and nulls EighteenPlusSpouse, SmokerSpouse, UwClassSpouse and related fields. Three comments sit in these spots, and all they do is name a bug number and its title. The version history is the right place to keep that link to the tracker. Inline, the comments go stale and tell a reader nothing about why the code works the way it does.

I am deleting only the comment lines and leaving every statement exactly as it is. The same cleanup is happening across other files in the project, where CO-, FLL-, NF- and PORP- markers are being removed, and I should match that. Some of those markers sit at the end of a code line, so there the line stays and only the trailing comment goes. Because nothing executable changes, no new test is needed. The existing deselection tests for products and spouse should still pass unchanged.